The file-path constructor of VST_EVN_Konverter processes its file before the paths and database connection are set up, so the conversion runs unprepared. Address parsing also breaks on short address segments: the city is always read from the fourth part, which fails when there are fewer parts and picks the wrong part when a country is given. Conversion should work and store correct addresses.

In the constructor that takes only the file, doWork(_sDatei) runs first, and only afterwards is Initaliesiere called with the "." paths and a new GL_Connection. The comment says doWork closes the connection at its end. So the whole conversion runs before the paths and connection are set, and then a fresh connection is set up that nothing uses. The fix is to call Initaliesiere before doWork. The other constructor, which already receives the paths and a connection, still needs a look to confirm its order is right.

In the address section, the else branch sets tmp_Adresse.str_Ort from oSplitString[3] no matter how many parts were split. With fewer than four parts this indexes out of range. When b_Land is set, the city should be the part before postcode and country, which is oSplitString.Count - 3. Without a country I keep the fourth part but fall back to the last part when there are fewer, and I clamp the country case at 0. A segment with fewer than two parts holds no usable address, so I return before ADRESSEN_SPEICHERN. Tests should cover one-part segments (nothing stored), two- and three-part segments with and without a country, and a longer segment with a country, to check that the city lands at Count - 3.